The game controller is hard to read and easy to get wrong. The game mode and camera view are checked by casting enums to int and comparing with 0. The character texture lookup repeats `.transform` after each `GetChild` call. The field that remembers the character chosen through a wormhole, and the matching parameter of `ChangeCharacterOnScene`, have names that suggest strings even though they hold GameObjects. Please clean this up so the intent is clear and later edits do not hide bugs. Gameplay, music, skybox, textures and analytics values must behave exactly as they do now.

The controller decides several things from `Mode`, a `GameMode` value read from PlayerPrefs with `GetInt("GameMode", 0)`. It uses `Mode` to choose the music track, the skybox, the "GameMode" analytics entry, and whether `AlcoConsumptionZero` is forced on every frame. Every one of these checks is written as `(int)Mode == 0`. The analytics dictionary does the same with `(int)PersonController.PersonView == 0` to choose between "FirstPerson" and "ThirdPerson". A reader has to know the enum ordering to understand any of these lines. If anyone ever reorders or inserts enum members, the checks silently change meaning. Comparing against the named members `GameMode.Normal` and `PersonController.ViewType.FirstPerson` says what is meant. It also stays correct if the numbering changes.

This only keeps behaviour the same if `Normal` really is the zero value of `GameMode` and `FirstPerson` really is the zero value of `ViewType`. I need to open both enum declarations and confirm this before switching. The `ViewType` case needs the most care. The code assigns `FirstPerson` when the "Camera" pref equals 1, so the pref value and the enum value are unrelated, and I can't infer the ordering from that line. If `ThirdPerson` turns out to be 0, the current analytics label is reporting the wrong name. In that case I would raise it separately rather than quietly change the behaviour in a cleanup.

The texture selection walks `GetChild(0)`, `GetChild(0)`, `GetChild(1)` under `TheFatDragonAnimation` and sets the renderer's `mainTexture`. It inserts `.transform` after every `GetChild`, including the last one just before `.renderer`. `GetChild` already returns a `Transform`, and `.transform` on a Transform returns the same object. `renderer` is available directly on the Transform as a component accessor. Dropping the repeated `.transform` calls therefore reaches the same object along the same fixed 0/0/1 path. It shortens four nearly identical lines. I thought about pulling the lookup into a local variable or helper, but keeping the cleanup to removing noise leaves the four branches easy to compare against each other.

The field `saveCharacterString` and the parameter `stringPerson` both hold a GameObject prefab. `ChangeCharacterOnScene` stores it when `fromWormhole` is true and instantiates it when no explicit `character` is passed. I will rename them to `savedCharacter` and `person`, which describe what they hold. The parameter rename is local to the method.

The field is public, so I have to search the project for any other script that reads or writes `saveCharacterString` and update it too. It is marked `[HideInInspector]`, but Unity still serialises public fields. Renaming it drops any stored value from scenes or prefabs. Since the value is only assigned at runtime when a wormhole is taken, this probably doesn't matter, but I'll check that no scene relies on it. Callers of `ChangeCharacterOnScene` pass arguments by position, so the parameter rename should not affect them unless someone uses named arguments, which I'll also search for.

A test should pin down that nothing observable changes. With mode set to normal, the controller should pick the normal music and skybox, report "Normal" in analytics, and force `AlcoConsumptionZero` each frame. With the other mode it should pick the survival assets. The PersonView label for each view type should match what it was before. Each PlayerPrefs combination of CharTwo, CharThree and the matching `_Buyed` keys should still apply the same texture to the same child renderer. Entering through a wormhole should still record the person object and instantiate it.